When the guest postcode scan reaches a postcode whose first word is not a number, for example one with a leading space, the whole scan stops and returns only the guests found so far. One bad postcode should skip that guest only, and the scan should carry on.

Right now the postcode is parsed with int.Parse on the trimmed value. If that throws a FormatException, the fallback runs int.Parse on the text before the first space of the untrimmed plz. When that token is also not numeric, such as the empty token a leading space produces, the second FormatException escapes to the outer catch. That catch ends the scan and returns only the guests gathered before that row. One malformed postcode therefore silently truncates the result for every later guest.

I'll use int.TryParse in the fallback instead. It leaves num at 0 on failure, and according to the comment that value makes the guest get skipped. A nested try/catch would also work, but TryParse is shorter and says what I mean. Cases like "8020 X" still parse to 8020, and leading zeros still vanish because the comparison is numeric. A test should put an unparseable postcode before valid ones and check that the later guests still come back while the bad one is left out.